The date-and-time picker control carries confusing names. Its OK handler is called as if it belonged to the plain date picker. The collection holding today's wheel values is named `SelectedItem1`, almost the same as the control's own `SelectedItem` property. The formatted-date local is `_selecteddate`. Similar loose naming appears in the date picker, the numeric validation behavior, the form field builder, a popup and the connection speed service.

I want these names to say what they hold or handle, in normal C# casing. Behaviour must stay exactly the same. This matters because anyone reading the pickers today can easily mix up which control or value they are looking at.

The constructor of this date-time picker subscribes `OkButtonClicked` to a private method named `CustomDatePicker_OkClicked`. That method calls `UpdateDays` and then builds `SelectedDate` from the chosen wheel values. It reads year, month, day, hours and minutes. The name suggests the date-only picker, so someone searching for the date picker's OK logic can land in the wrong class. I will rename it `CustomDateTimePicker_OkClicked`. The name appears only in its declaration and in the one subscription, so renaming both keeps the wiring intact.

In the branch that resets the picker to "now", the code builds an `ObservableCollection<object>` called `SelectedItem1`. It adds the first three letters of the current culture's full month name. It then adds day, hour and minute, each with a leading zero below 10, and the year in between. Finally it assigns the collection to `this.SelectedItem`. Because the local and the property differ only by a trailing digit, the assignment `this.SelectedItem = SelectedItem1` reads like a typo. I will call the local `todaySelection`, since it holds the wheel values for the current moment. In the OK handler, the string produced by formatting the new `DateTime` with `GeneralDateTimeFormat` lives in `_selecteddate`. That underscore-prefixed lowercase style is normally reserved for fields. I will call it `formattedDate`.

I considered tidying the logic itself while I am here. The padding could use a numeric format string, for example. The order of items in the selection must match the column order exactly: month, day, year, hour, minute. Those items must also match the column text exactly, or the picker cannot select them. Any rewrite of how they are produced risks a subtle mismatch. I will keep this purely a rename. Every condition, comparison, format string and `ParseExact` call stays as it is. The `updateBinding = false` guard and the `SetValue(SelectedDateProperty, null)` call stay as they are too.

The same pattern exists in the sibling date-only picker, so it gets the same `todaySelection` and `formattedDate` names, and the two controls read alike. While applying the convention I will also clean up a few other spots. In the numeric text box validation behavior, `OnEntryTextChanged` actually handles `ValueChanged`, so it becomes `OnValueChanged`, and both the subscribe and the unsubscribe need updating. The form builder's `CenterStackLayout` and `RightStackLayout` locals become camelCase, with every use inside that method updated. The popup's `idprop` becomes `idProperty`. In the speed check, `dt1`/`dt2` become `startTime`/`endTime`. Each of these is local or private. Still, I should search the project for any other references, such as reflection or XAML event hookups by name, before assuming nothing else binds to them.

Two things could break here. The first is a missed reference, which would simply fail to compile. The second is an accidental edit to a string literal or expression while renaming, which would compile fine but change behaviour. I will check the renamed lines carefully so that only identifiers differ.

No new behaviour needs testing, but I want tests to show that nothing moved. Opening the date-time picker with no value should preselect the current month abbreviation, the two-digit day, the year, and the two-digit hour and minute, and should leave `SelectedDate` null. Pressing OK should still commit a `SelectedDate` with the chosen year, month, day, hour and minute. The date-only picker should still preselect today. The numeric behavior should still revalidate when the value changes and should stop doing so after it is detached.